Several applications in the product database are registered as AppType.Other, and some of their parameters are tagged with ParameterTypeExtension.Other. Among them are the time function, presence simulation, logic gate, fault and alarm, gate and DES applications. Their control id, parent id, position, channel name and datapoint configuration parameters carry the same tag. These entries should be classified as standard applications, and those parameters should carry no special extension. Otherwise consumers that branch on these classifications treat them as a different kind of entry than they are.

Right now each affected application's private constructor calls Initialize with AppType.Other, for example App_TimeFunction with 0xB000 and 35. Several nested parameter classes do the same thing with their extension. Par_ControlId, Par_ParentId, Par_Position and the datapoint config string parameter call Initialize and then assign ParameterTypeExtension = ParameterTypeExtension.Other. The other arguments to Initialize should stay as they are. That means the offsets, sizes, ranges, defaults, text tokens and help keys. Only the classification changes: the app type becomes AppType.Standard and the extension becomes ParameterTypeExtension.None.

I could drop the assignment altogether and rely on the default value of ParameterTypeExtension. I don't know for sure that the default is None, or that Initialize leaves it alone, so setting None explicitly after Initialize is the safer choice. It also keeps the same shape in every file. Several comments near these assignments name specific extensions: Unsigned16BitValue, Enum2Bytes, ExtendedParameters, and a 1 to 9999 range. Those comments do not match the code. They probably need a look, and fixing them would be a follow-up.

The same pattern repeats across many application files. I need to search the whole project for AppType.Other and ParameterTypeExtension.Other so that no entry is left behind. I also need to check whether anything downstream switches on these values, such as export, UI grouping or validation, and whether it still needs a case for Other. A test should construct each affected application and assert that its app type is Standard. It should also assert that every one of the named parameters reports ParameterTypeExtension.None. Finally, it should confirm that addresses, sizes and BinaryValue output are unchanged.